The scripted UI driver can't reach several parts of the HUD and menus that the game now builds. Tooltips and hover highlights need the pointer to enter an object, and the minimap needs a drag. Some buttons react only to pointer down, so click rejects them. The cheat console's text field is drawn in immediate mode, so it can't be typed into, and print can't show what it draws. Inspect can't show which clip the music or effects sources hold. Scripts should be able to do and check all of this, so these screens can be tested without a person at the mouse.

Today the driver reads one command per line and maps each to an event on a component of the object named by a path. click looks up an IPointerClickHandler and throws "can't be clicked" when there is none. It then dispatches OnPointerClick with a bare PointerEventData. type insists on a TMP_InputField. print writes TMP texts, toggle and slider state. inspect walks only MonoBehaviours on the object and skips properties declared in the engine's own assembly. point moves the pointer in world coordinates, but nothing sends enter or exit events to UI objects. Nothing sends drag events either.

The gaps follow from that. Handlers that act in OnPointerDown never get called, and some of them probably read pressPosition, which stays empty. I'll make click accept an object with either handler and fail only when it has neither. It will send down and then click with one PointerEventData whose pressPosition is the current Mouse position, so code reading it sees where the press happened. For hover I need both the real pointer position, for tooltip placement, and the enter and exit callbacks. The object under the pointer has to be remembered between commands, so I'll keep it on EngineHost as PointerOver. The object that is left gets OnPointerExit, unless it is the same object. The new one always gets OnPointerEnter. Hover then runs one frame, as point does.

Placing the pointer needs a screen point. I'll take a fraction (u, v) of the RectTransform's rect from the bottom left, defaulting to the middle. It is scaled by lossyScale, rotated by the rect's rotation and added to its position. Then Mouse.current.SetPosition moves the pointer there. The position counts as screen space, which holds for overlay canvases. It is probably wrong for camera-space ones, and I should check which canvases the HUD uses. Since v is read from the last element, a single number puts the pointer at the same fraction on both axes. An empty argument gives the middle via DefaultIfEmpty. drag takes a path and two numbers and sends one OnDrag with that delta. It demands an IDragHandler and gives a clear error without one. After the switch it should take the same settle path that click and set take.

The cheat console draws its text field with GUI.TextField inside OnGUI, so there is no component to type into. Rather than teach the driver about IMGUI, I'll let EngineHost handle it. type falls back to EngineHost.TypeIntoGui when there is no TMP_InputField, and still throws "is no input field" if that returns false. print writes each text from EngineHost.GuiTexts(root), marked "(GUI)", so the help list and typed input can be checked. How EngineHost captures those draws still needs writing on that side.

For audio, inspect will also take AudioSource, which is a Behaviour but not a MonoBehaviour. It lets through properties declared on AudioSource while still filtering other engine properties. An AudioClip value becomes its name, so the existing check for strings and primitives prints it rather than skipping it. The per-level playlist now has day, evening and night clips, which makes this worth having. The header summary of commands gets hover and drag too.

Tests should pin down these cases. A click on a down-only button fires, and an object with neither handler still errors. Hovering A then B sends exit to A and enter to B, and hovering B again sends no exit. Hover with no fraction lands mid-rect, and with one value it uses the same fraction on both axes. drag without a handler errors. type reaches the console field, and print shows its label text. inspect on the effects source prints the clip name.